In the test harness, clicking a button named EXIT is ambiguous. Several screens have an EXIT button, and the click command takes the first live match by name. So a test cannot say which EXIT it means, and the pause-menu exit in the level tests has to be driven by hand-sending OnClick to every NGUI_PauseLevel object. A click also has no effect until a later "wait" advances a frame. Tests need to name a button through its parent panel and see a click's results in that same command's output.

Right now Click walks Engine.Objects and fires OnClick on the first active object with a matching name and an enabled collider. The level tests depend on that loosely. The game-over test calls "click EXIT" followed by "wait 0.02" and only checks that "[scene] 1 Menu" turns up somewhere. ContinueAndExitLeaveTheLevel gets around the ambiguity with a loop that sends OnClick to every object holding NGUI_PauseLevel. That loop does not prove which button actually loaded the menu. Each click is also paired with a wait, because the scene change only takes effect on the next frame.

I plan to let Click accept "Parent/Name". It splits on the first slash, matches the last segment as the object name, and requires the direct parent's name to equal the first segment when one is given. Plain names keep working as before. Click will run Engine.Frame() once after OnClick, so a click's effects show up in its own output and the follow-up waits are no longer needed. I prefer this to tagging buttons with unique names, since the scene naming belongs to the game. I also prefer it to walking the whole ancestry, because one parent level is enough to tell Panel_Pause from Panel_GameOver. The "not reachable" message should print the full path.

The tests then become stricter. They use "click Panel_GameOver/EXIT" and "click Panel_Pause/EXIT". They assert with StartsWith that the output begins with the menu scene line, or with the button's own logged line ("EXIT" or "Exit" plus Environment.NewLine) directly followed by it. This pins down both which object handled the click and that the load happened within that single command. The CONTINUE checks merge into one Run each. Other tests that relied on a wait after a click, such as the menu cloud check, probably need to be reordered.